Chicks walking along x sometimes change heading for no reason when they are just short of a road line, such as slightly below z = 10. They should keep a steady heading there. Walking near a line should not look like leaving the lane.

Right now the per-cell offset in uV is taken with a plain `mypos.x % 10f` and `mypos.z % 10f`. That gives the position inside the 10-unit cell, and it keeps the sign. A chick at z = 9.5 therefore reads as 9.5, far from a line, though it is really half a unit short of the line at z = 10. The lane bounds checked in the switch on vec0123 probably see that as out of range and correct the heading. That is the jitter. Negative coordinates make it worse, and so does `getXZpos` truncating with an int cast instead of flooring.

I will change the offset to a signed distance from the nearest road line, ranging from -5 to 5, using `(v % 10f + 15f) % 10f - 5f`. At z = 9.5 this gives -0.5. I will also switch `getXZpos` to `Mathf.FloorToInt` so cells below zero are counted correctly.

The test picks a chick with an odd vec0123 and places it at the middle of its x cell with z = 9.5. It lets one frame settle, then asserts that the y rotation stays exactly the same over 30 further frames.